The game screen code triggers compiler warnings about unused locals and a redundant assignment. There is an unused content reference in setup, a sprite batch variable that is nulled and then immediately reassigned in Draw, and an unused rate variable in the rate-app handler. I want the warnings gone without changing behaviour.

The constructor area reads ScreenManager.Game.Content into a local named content that nothing uses. Draw declares spriteBatch as null and then assigns ScreenManager.SpriteBatch on the next line, so the null initialisation is dead. The rate-now handler stores new RateApp() in rate but never reads it. All three are warnings, not bugs. I drop the content local entirely, since reading the Content property probably has no side effect worth keeping, though that still needs a quick look.

I fold the spriteBatch declaration and assignment into one line. In the handler I keep the construction of RateApp because its constructor probably does the real work of opening the rating flow, so I only discard the variable. Removing the call itself would change behaviour. There is nothing to test beyond the warnings disappearing, plus a manual check that tapping rate-now still opens the rating prompt and that drawing is unchanged.